When the series drawing panel is open beside the spec grid, it stays there after the mouse moves back over the spec grid, which keeps the grid narrow. Moving the mouse over the spec grid should hide the drawing and give the grid and its frame their full width again, as a catalogue click does.

Today DBGrid2_MouseMove makes Frame3 visible over the catalogue, probably narrowing Frame1 and DBGrid1 to make room. Nothing hides it again except a catalogue click, so once the mouse goes back to the spec grid, the grid is still cramped and the drawing covers the space. I mean to add a DBGrid1.MouseMove handler that mirrors the catalogue click's restore: hide Frame3 and set Frame1 to TwipsToPixelsX(12825) and DBGrid1 to TwipsToPixelsX(12510). I keep the same twips values so both paths give the same layout.

MouseMove fires constantly, so I guard on Frame3.Visible and only change the layout when the panel is actually showing. This avoids needless resizing and flicker. A test should pick an embedded-parts series, fire a mouse move on DBGrid1, and check that Frame3 is hidden and DBGrid1 is wider. Then a mouse move on DBGrid2 should bring back Frame3 and the narrow width.